The error-code table in the PrxCom utility defines and describes E_FILE_NOT_FOUND and E_OUTOFMEMORY. Nothing meaningful produces them anymore. They should be dropped so the table lists only the results callers can actually see, and stale entries stop suggesting failure modes that no longer occur.

Today the class declares E_FILE_NOT_FOUND (0x80070002) and E_OUTOFMEMORY (0x8007000E) as constants. It also gives each a message in the code-to-description dictionary, next to S_OK, E_FAIL, E_INVALIDARG and the gateway link's codes such as E_ABORT, ERROR_INVALID_DATA and ERROR_TIMEOUT. As part of the wider cleanup, these two codes are probably no longer returned, so their constants and descriptions are dead weight. I'm removing the constants and their dictionary entries together. Leaving a description keyed by a bare literal would just keep the confusion alive.

Before I do, I still need to search the rest of the project for any reference to either constant, since a leftover use would no longer compile. Any check that compares against the raw values would now fall through to whatever the lookup does for unknown codes, so that path needs a look. A test should confirm that the remaining codes still map to their messages. It should also confirm that 0x80070002 and 0x8007000E now take the unknown-code path.